The private helper that removes a trial manager entry is called "ByName", but it takes and matches on an integer trial number. The name misleads anyone reading the deletion flow. It should be named for what it really does, with behaviour unchanged.

The deletion routine first calls DeleteTrialManagerEntryByName with tmData.TrialNo. It then calls DeleteRunTimeTablesByName with tmData.DataFileRef. The first helper's parameter is an int named nTrialRef, and its doc comment calls it the "Trial number of the entry". So "ByName" is wrong, and next to the real by-name helper for run-time tables it suggests both key on a string. A rename to DeleteTrialManagerEntryByNumber fixes this without touching the logic. Changing the parameter to a name string would alter what is matched, so I'm not doing that.

The method is private, so the only callers are in this class. The one in the deletion routine must be updated. I still need to search the class for any other callers. The doc comment already says "Trial number", so it can stay. This is a pure rename, so no new test is needed beyond making sure the class builds and the delete path still returns true when exactly one entry is removed.